Each of the benchmark, CPU, GPU/graphs, HDD/network and HDD benchmark test classes carries its own copy of the same small helpers: reading private fields, invoking timer handlers, and running the message loop for a while. The copies already differ slightly from one another. I'd like the test suites to share one set of these helpers so they stay consistent and a fix only has to be made once.

In the HDD benchmark tests I define my own `inst` binding flags, a `field<T>` that reads through `typeof(Benchmark_HDD)`, a `pump` that calls `Application.DoEvents` and sleeps 20 ms until the time is up, and a `pump_while` that pumps in 100 ms steps while a condition holds, up to a limit. The CPU benchmark, CPU module, GPU/graphs and HDD/network test classes hold near-identical copies, some with a `tick` helper as well, and they have already drifted: one passes the binding flags inline, another looks up the type through the owner. I'll move all of this into one internal static class and import it into each test file with `using static`. That way the call sites keep their short names and don't change.

The class-specific helpers stay where they are: `call`, `busy`, `open` and `pump_until_stopped`. `call` now takes `inst` from the shared class. The shared `field<T>` resolves the type from the owner at runtime instead of `typeof(Benchmark_HDD)`. That is the same thing as long as `open()` returns a plain `Benchmark_HDD`, which is probably the case. I should check that no file keeps a local helper with the same name. Nothing new needs a test. The existing suites should pass unchanged, and that passing is the check.